The card drive picker does not reliably show drives as "Name (VolumeLabel)". Depending on where the text is drawn, such as the dropdown list or the collapsed box, or on the runtime, users can see the drive object's default text instead. Drives should always appear as their name followed by their volume label in parentheses. Choosing a drive must still report the same drive to callers.

Today `SelectDiskControl` puts the `IDriveInfo` objects straight into `cbDrives` and relies on a `Format` event handler to turn each one into "Name (VolumeLabel)". `SelectedDrive` casts `SelectedItem` back with `as`. That event is probably not raised for every place the combo box draws item text, and it is probably unreliable on some runtimes. When it is skipped, the combo falls back to the item's `ToString()`, and the `IDriveInfo` implementations likely don't override it. The most dependable fallback is the one the combo always uses, an item's own `ToString()`. So I'll wrap each drive in a small private class that holds the `IDriveInfo` and returns the formatted string from `ToString()`, and I'll drop the `Format` handler. I'd rather not rely on `DisplayMember`, because there is no single property that gives the combined text.

`RefreshDrives` then fills the list with wrapped items. `SelectedDrive` unwraps the selected item and returns null when nothing is selected, for example when no card is found. Anything else that reads `cbDrives.Items` or `SelectedItem` expecting `IDriveInfo` still needs a look. A test should check that each item's text is the name plus the label in parentheses, including when the label is empty. It should also check that `SelectedDrive` returns the original drive instance, and that it is null when the list is empty.